The bottom row of the mic configuration layout shows read-only auto-calculated values: mic spacing, mic rotation and the recording angle (SRA). In code, though, it is still called the "poll" row, with a "pollConfigGrid" and comments that speak of polls. That name no longer says what the row is and misleads anyone who works on the layout. One column width is also named as if it were for spacing when it sizes the recording-angle label. The code names and comments should describe what the row actually holds, with no change to layout or behaviour.

The layout method builds an inner grid for the last row of micConfigGrid. That row holds three label/value pairs: _micSpacingLabelAuto with _micSpacingValueAuto, _micRotationLabelAuto with _micRotationValueAuto, and _SRALabel with _SRAValue. Eight columns hold them. Each pair gets an absolute-width label column and a value column sized by ptAbsVals, and two star columns between the pairs share the leftover width equally. The grid is called pollConfigGrid, its region is "Poll Row/Grid Setup", and the comments call it the poll row. Nothing in it configures or polls anything. The values are read-only, as the "Auto" suffix on the spacing and rotation labels suggests.

The trouble is naming only. "Poll" tells a reader nothing about the automatically derived values this row shows, so a future edit could easily go looking in the wrong place. The width variable ptSpacingAbsolute is also misleading. It is measured from the text "**Recording****" and sizes column 6, which holds _SRALabel. The name suggests a spacing value, and it sits next to ptSpacing, which really does size the spacing label. I'll rename the grid to autoValuesGrid and the width to ptRecordingAngle. Then the three label widths read as ptSpacing, ptAngle and ptRecordingAngle, matching the three labels.

I could pull the row out into its own helper method, or give the columns named indices. That would be more churn than the problem needs and would change the structure along with the names. A plain rename keeps every column definition, every measured string and every Children.Add position the same. That makes it easy to confirm nothing visual moves. The comments follow the new name: the one above ptAbsVals, the one describing the three pairs and two star columns, and the one explaining that rows 1 and 3 hold the sliders, row 7 holds this row, and row 5 stays empty.

The final add statement reads "@micConfigGrid.Children.Add(pollConfigGrid, 0, 7)". In C# the @ prefix is a verbatim identifier, so it refers to the same micConfigGrid and compiles the same as without it. It is only noise. Since I'm already touching that line to swap in the new grid name, I'll drop the @ so it matches the two adds above it.

All the names are locals inside this method, so the rename stays inside it. The fields the row uses (_micSpacingLabelAuto, _SRAValue and the rest) keep their names. No other file should need changes, but I'll still search the project for any leftover "poll" wording about this row, in comments or resources, so the terminology stays consistent. There is no text the user sees here. The measured strings such as "**Spacing**" and "*100.99*m" only size columns, so the rename changes nothing a user can see.

For checking: there is no behaviour to pin down beyond "the layout is unchanged". A useful check builds the page and confirms that micConfigGrid's row 7 holds a grid with eight column definitions. They should appear in the same order: absolute, absolute, star, absolute, absolute, star, absolute, absolute. The six children should sit at columns 0, 1, 3, 4, 6 and 7 of row 0. A quick visual look on a device with a wide value such as "100.99 m" also confirms the read-only values still fit without clipping.